The regex lines we generate break in two cases. An empty pattern comes out as two slashes, which start a comment and corrupt the rest of the output. A null pattern produces a default that is not a valid expression. Both cases should produce valid regex literals.

PrepLineRegx formats each value as a slash-delimited regex literal, followed by a comma unless isLast is set. Two inputs go wrong. An empty string is written unchanged, so the line becomes "//", and a parser reads that as a line comment. The regex and its trailing comma disappear, and the list after it is damaged. The null default "^\b.*{0,30}\b$" is broken as well. In a normal C# string literal, \b is a backspace character, not a word boundary. And ".*{0,30}" puts a quantifier on a quantifier, which regex engines reject.

I will map the empty string to "(?:)", an empty non-capturing group. It matches anything, which is what an empty pattern means, and it never produces adjacent slashes. For null I will use "^.{0,30}$", which I take to be what the old default meant. The braces are safe because they sit in an argument, not in the format string.

Other values are still written unescaped, so a "/" inside var still ends the literal early. I am leaving that alone for now.

Tests should cover three inputs. Null should give "  /^.{0,30}$/,". An empty string should give "  /(?:)/". A normal value should come through unchanged. Each case should be checked with isLast both true and false.